A board tile's state for an empty square (no letter entered yet) is currently called "Available". The name reads as if it described whether a square can be used or is unlocked, and that is easy to confuse with the separate lock-type concept on tiles. I want the empty-square state renamed so it plainly says the square has no letter yet, with every caller updated. Highlighting, typing, hint filling, word-correctness and whole-board completion must behave exactly as they do now. Related tile-type references and the texture-switch call should compile cleanly under the reorganised naming.

Several places in LoadedBoard rely on the empty-square state. The word-highlight walk marks the first tile in that state as next to be entered. The word check treats any tile not in that state as filled and compares GetFilledLetter against GetLetter, so an empty square counts as wrong. Typing fills only the first tile in that state. The full-board check sets allCorrect to false if any tile is still empty. The hint path fills empty tiles via FillFromHint and forwards each letter to the keyboard. Every one of these compares GetState() against BoardTileState.Available, and that name says nothing about whether a letter is present. That is the confusion I want gone.

I am renaming the value to Unfilled and updating every comparison. I will not keep Available as an alias or mark it obsolete, because two names for one state would bring the ambiguity straight back. The logic of each check stays the same: the same equality and inequality tests against the renamed value. I am not changing which tiles count as empty. Lock type is moving under BoardTile, so the unqualified LockType.None check in the notification eligibility code becomes BoardTile.LockType.None. I will search the rest of the project for unqualified LockType uses and for any remaining Available references. In the setup code I am switching the texture call on m_renderer to an explicit RendererUtils.SafeSwitchTexture call, probably because the helper is no longer usable as an extension in this form. I still need to confirm that its signature takes the renderer first.

One edge case needs checking. If BoardTileState is stored anywhere by name, such as in saved progress, inspector data or strings, the rename could break loading. If it is stored by integer value, nothing changes. I need to look at how board progress persists tile state.

Tests should confirm the following. Typing fills only the first unfilled tile of the selected word. The next-to-be-entered highlight lands on the first unfilled tile. A partly filled word is never reported correct. The board is only complete when no tile is unfilled. A hint fills unfilled tiles and echoes each letter to the keyboard. Tiles with a None lock type still mark a word incomplete for notification eligibility.